In the code that builds external data structures from type paths, the Property branch stores the object that owns the property in a variable called `currentStructure2`. The name says nothing about its role and reads like a leftover copy. The variable should have a name that says what it holds, so the switch is easier to read and maintain. Behaviour must not change.

In the `EStructureType.Property` case, the code calls `FindObject(structures, wsElement, wsElement.TypePath[i - 1].Name)` to get the object one level up the type path. It then looks up a property on that object's type by `structureType.Name` and sets the property to the value from `FindParametr(wsElement, parameters, record)`. The local holding that object is named `currentStructure2`. The suffix is there only to avoid clashing with `currentStructure`, which the `Field` case declares in the same switch. Because the two cases share a scope, the Property case needs a distinct name, but "2" tells a reader nothing. I'm renaming it to `propertyOwner`, which says exactly what it is: the instance whose property gets set.

I'm leaving `currentStructure` in the Field case alone so the change stays small. Renaming both to symmetric names could be a later cleanup. This is a local rename with no uses outside the case block, so nothing else needs to change. No new test is needed beyond the existing coverage of property assignment. Any test that populates a property through a type path should still pass unchanged.